Both Youtube wrapper classes keep a field holding a single double-quote character. They use it to wrap URLs, output templates, the FFmpeg location, login values and postprocessor arguments before passing them to the downloader executable. The field's name is unclear and says nothing about what it holds, so anyone reading the argument-building code has to look up its declaration to follow the quoting. I want it to have a plain, descriptive name in both classes, with the generated command lines staying exactly as they are today.

Every place that builds a command line for the downloader concatenates a field initialised to "\"" around the values that need quoting. The format-list call, the thumbnail-list call, the two earlier download paths and the main download routine all wrap the URL this way, after replacing any double quote inside it with %22. The main routine also wraps the output template built from OutPath, the FFmpeg path, the user name and password when registered is true, and the "-id3v2_version 3" postprocessor argument used for audio cover embedding. The mechanism works, but the field's name is unclear and gives no hint that it is a quote character. That makes lines like the final Arguments assembly hard to scan.

The need is purely readability, so I treat this as a rename and nothing more. The field becomes quote in this class and in the other Youtube class. That class keeps the same field for the executable FileName, the output flag, the FFmpeg flag and the cover arguments. Keeping the two classes in step matters because they are parallel implementations, and a reader moving between them should see the same vocabulary.

The code suggests other options. I could inline the "\"" literal everywhere, or route all of this file's quoting through a helper like the QuoteArgument the other class uses for URLs and login values. Inlining would scatter escaped literals through already dense concatenations and make them harder to read. Moving to QuoteArgument would probably change the exact text of some arguments, depending on how that helper escapes, and that is a behaviour change I don't want to mix into a naming cleanup. Making the field const or static would be reasonable too, but it is also beyond what's asked. I leave the declaration's form alone and only change its name.

The field has no access modifier here, so it is private by default in C#. In the other class it is explicitly private. No outside caller can depend on the old name. The compiler will flag any reference I miss, so a partial rename cannot slip through silently. The value stays "\"", and the URL replacement of double quotes with %22 stays as it is. Argument order stays the same in the main routine: newline, format, audio extension, bitrate, ffmpeg, login, certificate, output folder, then URL. The comments around OutPath needing a trailing separator and around the argument order stay accurate, because they describe behaviour, not the name.

Besides this file, the other Youtube class needs the same rename in its declaration, its four FileName assignments and the three flag strings in its download method. Its QuoteArgument calls don't use the field, so they stay untouched. I also want a search across the project for any remaining mention of the old name, in case it appears in comments or other code. That still needs a look.

A test should pin down that the generated Arguments strings are byte-for-byte identical before and after the rename. Good cases are the "-F" and "--list-thumbnail" calls, and a full download with registered set to true and AudioCover enabled. I would include a URL containing a double quote so the %22 substitution and surrounding quotes are covered, plus an OutPath ending in a separator. If the process construction isn't easy to reach from a test, comparing the assembled argument string by extracting it is probably the most direct way to lock this in.